Two tests each read the item names in the window's file list with the same long inline expression that marshals onto the UI thread. That makes the assertions hard to read and easy to drift apart. The tests should get the listed names through one shared, readable call.

Right now SharedListIsInTheWindowAndRestoredOnTheNextStart and the upload test both call App.OnUi with a lambda. The lambda casts App.Page.list.Items to ListViewItem, projects Text, and materialises an array. That array feeds Assert.Contains. The expression has to run through OnUi because the list belongs to the UI thread, and OnUi wraps Page.Invoke. Any new test that inspects the list will probably copy the same expression again.

I'll add a static helper next to OnUi in the App test class. It runs that exact projection through OnUi and returns a string array. Then I'll point both assertions at it. Because it still goes through OnUi, and the ToArray happens inside the lambda, the items are read on the UI thread as before. The assertion values stay identical, so the existing tests already cover the change. Other tests that read the list this way probably deserve a look too.